When the app runs somewhere no window can be shown, such as headless runs or automated tests, anything the container resolves that would normally ask the user through a dialog cannot get an answer. Callers need a way to give the container a ready-made object for a given interface so that it hands that object back instead of building one. The override should last only until the container's next reset, so later runs start clean.

At present, `Resolve` always goes through `GetImplementationType` and `Create`. So every interface gets its mapped concrete type, built with its constructor dependencies, and there is no hook for substituting an answer. A component that prompts the user is therefore always the real windowed one. I'll add a dictionary keyed by interface type, with a public generic method that stores the instance under `LockObject`. `Resolve` checks that dictionary first. Because `Resolve` is also the path for constructor dependencies deep in a chain, a registered prompt gets used wherever something depends on it, not only on top-level requests. That is better than trying to redirect `ResolvedTypes`, which maps types to types and cannot carry a specific object.

The reset method that already clears `Singletons` must clear the new dictionary too, so an override cannot leak into the next run. A registered null is stored and returned as null, which is acceptable. Tests should check four things: a registered instance comes back by reference both directly and as a constructor dependency; re-registering replaces the earlier instance; after a reset, normal creation comes back; and unrelated types are unaffected. I should also confirm that `Resolve` is only reached while the lock is held, since the lookup itself does not take it.